Several data-access methods that generate the next id (IdVano, IdComponente, IdFichaTecnicaGeneral, and the matching ids in the sibling repositories) wrap an integer in a Convert.ToInt32 call before adding one. The value is already an int, so the conversion adds noise and suggests a type mismatch that does not exist. Clean these up so the id logic reads plainly, with the same results as today.

In this file, each generator reads the highest stored id into an int `lastCode`, then computes `lastCode == 0 ? 1 : Convert.ToInt32(lastCode) + 1`. Because `lastCode` is already declared int, `Convert.ToInt32` only hands back the same value. That makes a reader wonder whether the property was once another type, or whether some conversion or range check happens. Neither is the case. The sibling repositories repeat the same pattern on `var` locals holding the id properties, so I want to change them all at once and keep the code consistent.

I am only dropping the call and writing `lastCode + 1`. I am not pulling the logic into a shared helper, because each site uses a different RealmObject type or property, and the goal here is clarity without restructuring. Behaviour should not change. The zero case still yields 1, any other value yields value + 1, and adding one to int.MaxValue behaves the same with or without the call. The `LastOrDefault()` dereference is left as it is, and how it behaves on an empty collection still needs a separate look. A test should confirm that with ids 2 and 9 stored, the next id is 10, and that a highest id of 0 gives 1.